Automatic 构造柱 layout skips corners on upper storeys. When the same wall outline repeats on 1F and 2F, the 2F walls get no columns at shared corners and junctions, because the 1F columns at the same plan points are treated as already covering them. Each storey should get its own columns.

Inside the loop over ColumnParameters(wall, walls), each candidate point is skipped when any earlier entry in infos lies within element.Width of it in plan. PlanDistance ignores elevation, and infos collects columns from walls on every storey. So a column placed at a 1F corner suppresses the column at the same plan point on 2F. The dedupe is only meant for a corner or junction shared with a wall laid out earlier on the same storey. I'll narrow the Any check so it only counts an info whose ParentWall.ComponentDef.LayerId matches the current wall.ComponentDef.LayerId. Layer ids are what the storey-wise queries key on, so I prefer them to a Z or elevation tolerance. That assumes ParentWall is set on every info in infos, which I should confirm.

A test needs the same rectangle of four walls on 1F and on 2F. It should run the count step for each wall of each storey and pin down that every storey has one column at each of its four corners, and that there are no duplicates within a storey.